The RocMode enum carries several alias members on top of Percent and Points: Percentage, PercentageChange, Rate, ROC_Classic and Proportion. This makes the API ambiguous. Proportion in particular reads as relative but actually equals Points. Callers should choose only between Percent and Points, so each option's meaning is clear.

Today RocMode defines Percent and Points and then adds aliases. Percentage, PercentageChange, Rate and ROC_Classic all equal Percent. Proportion equals Points, and its doc comment says it is the raw difference the adaptive averages sum for volatility. Because the aliases share underlying values, a user-facing enum parameter probably shows duplicate or confusingly named choices. The name Proportion also contradicts its raw-difference value. The file also has a redundant `using SolnoTix.Algo.Interfaces` at its top, though the file declares that same namespace, which I'm dropping.

I'm removing the aliases outright rather than marking them obsolete, so callers have to migrate. The KAMA code uses RocMode.Proportion and will switch to Points. Its nearby comment still says "proportional", so it probably needs rewording too. The ROC strategy's default changes from ROC_Classic to Percent. I still need to search the rest of the project for other alias uses. A test should confirm that Points and Percent give the same Roc values the old aliases gave, and that the enum now lists only the two members.